The routine that reads the settings locks the form for the whole read, but the lock is not reliably released. If the read fails partway, other code waiting on the form can block forever. The lock should always be released when the read ends, whether it succeeds or throws.

The method calls Monitor.Enter(this) and then does a long sequence of register updates, m100Variables[...].GetInt64 calls and text formatting into controls such as CbAO2. Nothing releases the monitor if any of those steps throws. Whether the normal path releases it still needs a look through the middle of the body. Any other code that locks the form would then wait indefinitely. The fix is to put everything after the Enter in a try block and call Monitor.Exit(this) in a finally.

A lock(this) block would do the same job, but it would mean re-indenting a very long body. A try/finally keeps the existing Monitor.Enter line and adds only the outer structure. Before doing this, I have to make sure no Monitor.Exit(this) remains inside the body. A second Exit would throw SynchronizationLockException. Re-entry from the same thread is still fine because Monitor is reentrant. A test should make one of the reads throw and then check that another thread can still acquire the form's monitor. It should also check that a normal read leaves the monitor free.